The number of user buttons and the number of pipe-server workers are both written as a bare 8 in many places: array sizes, loop bounds, and a comment in the settings-loading code. If either count changes, every occurrence has to be found and edited by hand, and missing one can cause index errors or silently dropped buttons or servers. Each count should be defined once, and every use should follow it.

Right now UbName, UbCommand and the toolTips array are all sized with a literal 8, and the loop that creates a ToolTip for each button also counts to 8. The settings-loading loop elsewhere reads exactly 8 entries from a UserButton instance after AutoLoad, and its comment warns that buttons, UbName, UbCommand and toolTips must each hold at least 8. That coupling holds only by convention. The pipe-server setup, which runs when the process-name check finds exactly one process, allocates PipeCommand and PipeServer as 8-element arrays. The code that broadcasts a command also loops to 8. These two 8s mean unrelated things, so tying both to one constant would be wrong.

I'll route the button-related sizes through Classes.UserButton.MAX_USER_BUTTON, since the class that loads the entries is the natural owner of how many there are. The server-related sizes will go through a separate MAX_SERVER referenced from this form. Both need to be defined with the value 8 so behaviour doesn't change. The settings loop and its comment need updating to the same constant so the "at least that many" rule stays true. I still need to check whether the buttons collection itself is built from a literal somewhere. A test should confirm that every user-button slot gets a name, command and tooltip, and that a pipe command reaches every server slot, with no index exceptions.